The plugin base class for photometric lights only lets callers read flux, RGB and HSV filter, Kelvin temperature, dimmer value, resulting intensity and flux, and radius, length and width by passing a validity interval along with the time. The SDK also accepts these reads with only a time, and the managed light interfaces are gaining that form. Callers should be able to ask, for example, GetFlux(t) directly on a plugin light without building an interval they do not need. The light surface should match the SDK.

Today each of these getters on the photometric light base class has one abstract overload taking a time and an IInterval: GetFlux, GetRGBFilter, GetHSVFilter, GetKelvin, GetDimmerValue, GetResultingIntensity, GetResultingFlux, GetRadius, GetLength and GetWidth. The SDK has a time-only way to read these values too. Other parts of the wrapper are being brought in line, such as GenLight with GetHSVColor(t), GetContrast(t) and the time-only atmosphere, decay and shadow getters. So this class probably no longer satisfies the interface it implements, and plugin authors cannot offer the shorter call.

I am adding a time-only overload next to each interval overload and making it abstract, because the neighbouring interval overloads here are abstract too. GenLight forwards some getters to _Impl with virtual methods, but this class has no such forwarding for these values, and the plugin is the one that knows them. I could write the time-only form in the base by calling the interval form with a throwaway interval. That would mean making an IInterval in the base class, and it would decide for every plugin what "no interval" means. Leaving it abstract lets each light answer the time-only case itself. The setters stay unchanged, since they already take a time and no interval.

The cost is that every concrete subclass must now implement ten more members or it will not compile. I still need to find those subclasses and any test doubles and add the overloads. A test should subclass the base, implement both forms with different values, and check that a time-only call reaches the time-only override and does not go through the interval one.